When a dashboard closes, the layouts of its panels are kept under the control's name. We need to be sure that loading settings again reads those kept layouts back, so a user's panel arrangements survive a restart. Nothing checks this round trip today.

The dashboard tests already build panels and check menus, but none follow a layout through closing and reloading. What matters to users is that a panel named under a control survives `app_closing` and comes back through `load_settings`. If the save key and the load key ever disagree, for example because the name set with `set_name` is not used the same way on both sides, layouts would quietly vanish. I still need to look at how `app_closing` and `load_settings` find where settings are kept to confirm they agree.

I will add a test to the dashboard tests. It names the control "DashCache", creates a GRID panel "DashCached", calls `app_closing`, and then clears `InfoCenterControlBase.Settings`. Clearing it is the key step, because it proves the value is read back and was not just left in memory. It then calls `load_settings` and asserts that the "DashCached" key is present again. The test uses the existing `Dashboard` fixture so that cleanup is handled.